Enemy kinds are being renamed across the simulation and net code: the library's Hound boss is now called LibraryBoss. The boss snapshot code still keys its Hound block on HoundOfInfinity, so it no longer matches the enum. The library boss's Hound state must still be sized, written and read only for that boss, so snapshots round-trip unchanged and peers agree on the byte layout.

The boss codec carries one optional block. The size function adds HoundBytesFor(b.Hound) only when b.Kind is HoundOfInfinity. WriteBoss calls WriteHound under the same test, and ReadBossInto calls ReadHound under it too. The comment there says other kinds clear the Hound state so that one boss's state is not left on the next. The three tests must stay identical. If the size check disagrees with write or read even once, the computed length no longer matches the bytes on the wire, and everything after the boss misreads. Elsewhere the kinds now read LibraryBoss, ForgeBoss, CatacombBoss, Mender and Spitter. The validation harness spawns LibraryBoss for the "library" scenario. So I switch all three checks, and the size comment, to EnemyKind.LibraryBoss together.

I keep the branch on the kind and do not add a presence flag. A flag would change the wire format, and the comment ties the size to the write/read branch. The library boss probably used to show up under more than one enum name, so I should check that no other mention of HoundOfInfinity remains in the net or sim code. A test should round-trip a LibraryBoss with non-default Hound state and check that the written length equals the computed size. It should also round-trip a ForgeBoss and check that it carries no Hound bytes.